Today the data access helper for PostgreSQL functions only returns rows when the function hands back a refcursor as an output parameter. A function with no output parameters that returns its rows directly gives an empty result, so the caller gets nothing back. This probably affects new lookups such as the ILOG rule-set publications. Calls to functions of this kind should return the rows the function yields. Procedures that use a cursor or output parameters should keep working as they do now.

Right now `Ejecutar` builds a `SELECT * FROM funcion(...)` call through `EjecutarFuncion`. It opens a transaction if none is running. If an output parameter holds a cursor name, it runs `FETCH ALL IN` into the `filas` table. `EjecutarFuncion` reads only the first row of the reader and copies same-named columns into the non-Input parameters. When a function declares no outputs, that first row is read and then discarded, and no cursor exists. `Ejecutar` then returns an empty `DataTable` even though the function returned data. That is the bug.

The smallest fix is to pass `filas` into `EjecutarFuncion`. When the list of non-Input parameters (`salidas`) is empty, I load the whole reader into it with `DataTable.Load`. Otherwise the existing first-row mapping stays. I prefer this to running a second query in `Ejecutar`, because the reader is already open on the right connection and transaction, so running the function twice for the same result is pointless. The cursor branch in `Ejecutar` stays as it is. It depends on a non-null cursor whose value is a string, and that cannot happen when there are no outputs, so nothing collides with the new load. The doc comments on both methods need to describe the new case.

Edge cases: a function with no outputs that returns no rows should still give an empty table with its columns. A void function probably yields one row with a single empty column, so it is worth checking that callers of such procedures ignore the result. A test should call a set-returning function with no outputs and assert that its rows come back. It should also confirm that a cursor-returning procedure still returns its rows and that scalar outputs are still filled.